Two bugs need fixing. When a pulse hits a frenzy, shield or bomb ball, the effect fires on whichever ball of that name the scene finds first, not the one that was hit. With several clones on the field, the wrong bomb explodes or the wrong power-up is used. Also, clicking play with the mouse puts the sound buttons at different positions than touch does. Both should act the same and target the correct object.

In pulseForce, the frenzy, shield and bomb branches already have hit in hand. They still look up the component with GameObject.Find on the clone name, such as "bombBall(Clone)". When two clones share that name, Find returns only one of them, so makeBomb or enterPowerMode can run on a ball the pulse never touched. The fix is to take Powers or BombExplode straight from hit.gameObject. That is more direct than finding a unique name or picking the nearest match. In playG, the touch path sets audioOnOffBtn and soundOnOffBtn to z 121.2696 and 139.1648. OnMouseDown uses 134.9422 and 154.9961. I'll make the mouse path use the touch values and drop the comment that documents the mismatch.

The tests have to catch the wrong-target case. That means spawning a second clone with the same name, placed where the pulse reaches it, and checking that only that clone changes. The hit bomb leaves Engine.objects, the original bomb stays, and the explosion appears at the hit clone's position. The power-up test follows the same pattern with renderer.enabled. The play-button test should expect 121.2696 and stop calling the position "elsewhere".